The GardeshTafsil repository has no DeleteRangeAsync form that takes a retry count, so it does not match the shape the shared repository contract now expects. Calls that pass a tryCount cannot reach it. Add that form, keeping today's delete behaviour unchanged.

The abstract repository today declares DeleteRangeAsync with nullable kol, moein and tafsil Guid sequences, a tranName and a token, and each concrete subclass implements it. Across the project, repositories are gaining the tryCount forms of their members, probably because an interface now asks for them. Here that means a DeleteRangeAsync overload taking a short tryCount. The other repositories I am touching mostly do one of two things: they forward to their existing method and ignore tryCount, as the Attendance layer does, or they throw NotSupportedException where Version 5 is read only; the Attendance layer's KeepRangeAsync is the exception, newly written to delete every group not in items. Deleting is real work in this repository, so forwarding fits. I define the overload once on the abstract base as a non-abstract expression body, which spares every subclass. tryCount is accepted and not used, and no retry is added.

One catch is overload resolution. The new signature uses non-nullable IEnumerable<Guid> for kol and moein where the abstract one uses nullable. The short parameter sits in a separate position, so the two stay distinct. A test should check that calling with a tryCount reaches the subclass's DeleteRangeAsync with the same Guids, tranName and token. I still need to see which interface declares the member and make sure the base class lists it.